The image document window creator still builds its document as a ZisDocument, while image documents are meant to use ObbevikDocument. Opening an image window should produce the ObbevikDocument type, so behaviour matches what the rest of the image workflow expects of that type.

In CreateInstance, ZisUiImageDocumentWindowCreator casts the provider to ObjectDataProvider and pulls out the ZisUIServiceInstance. It resets AIMImage, then builds a ZisDocument, opens it with an empty path and false, and sets DocumentType to "Image". The document binds to the provider itself. The only thing that needs to change is which document class gets built. I want it to be ObbevikDocument, both in the local's declared type and in the constructor call, and everything after that stays the same.

I'm keeping the Open("", false) call and the DocumentType assignment unchanged. That means ObbevikDocument needs to expose Open with that signature and a settable DocumentType, and I still need to check that it does. Other creators, or code that casts the returned instance back to ZisDocument, will probably need matching updates. A test should check that CreateInstance returns an ObbevikDocument whose DocumentType is "Image" and that AIMImage is null after the call.